Each UI test class in the import wizard test project carries its own private copy of the "user at the screen" helper and of the Find lookup. The copies have drifted apart: one answers only "Open" dialogs, one also handles "Save As", and one picks buttons in message boxes. This file's copy is hard-wired to the task linking dialog. Fixing or extending this behaviour means editing every copy, and the tests do not handle dialogs the same way. The tests should share one helper that behaves the same in every test class.

In this test class, a private nested User class polls Application.OpenForms every 100 ms. It reads and closes any MessageBoxForm and keeps its text in Messages. It fills any "Open" DialogForm with File and clicks Open. When a frmTaskLinking is visible and its lvwFields list has items, it passes the form to a TaskLinking action, keeps the first exception in Failure, and closes the form if it is still open. A private Find<T> calls Controls.Find with Single, and a private recursive Controls walker supports the dialog handling. The other test classes have near-copies of this code. One hands every other non-wizard form to an Action<Form> Dialog. Another has Answers and Order for the project search. Their All and Find helpers are the same as the ones here.

The root problem is duplication. The three User classes do mostly the same work with small, accidental differences, so I am moving one version into the shared Dialogs file. That version is a static Find and All, plus an internal User that covers all three cases: a Messages list, an Answers queue for message box buttons, File for any DialogForm, Failure, and a Func<Form, bool> Other for everything else. It skips frmImportWizard and frmExportToWBS. Each test file then adds `using static ImportWizard.Tests.Dialogs` and drops its private copies.

I could keep a typed TaskLinking hook on the shared class. That would bring one test's special case back into code every test shares. Instead, Other returns a bool, and the caller decides when a form is its form and ready to handle. So the test's lambda now starts with the old gate. If the form is not a frmTaskLinking, or lvwFields is still empty, it returns false. After clicking btnOk it returns true. I expect the shared User to mark a form as handled only when Other returns true, so a dialog whose list has not filled yet gets looked at again on a later tick. That is how the old check behaved, but I still need to confirm it in the shared Tick body. If the lambda throws, the failure should end up in Failure as before, and the test should keep checking it.

There are some behaviour changes to watch. The shared Find uses First, not Single, so a duplicate control name will no longer fail the lookup. That is looser, but it is fine for the names used here. Message boxes are now answered by clicking a button through BeginInvoke, not by calling Close. With no Answers queued, the first button is clicked, which probably gives the same outcome for the plain OK boxes these tests meet, but I should check it. Any DialogForm is now filled in, not only one titled "Open", which does not matter for this test's single file prompt.

Forms that Other declines are not closed, because they are not handled. A leftover message box that Other leaves is, per the shared doc comment, read and confirmed. I need to make sure no other dialog in these linking tests depends on the old close-everything behaviour. The other two test files have to move to the new member name Other, and their lambdas have to return bool. The project search test gets a PickOrder helper that plugs into Other.

For verification, the existing test that unlinks Parent Task Identifier should pass unchanged. It asserts that the parent link is cleared when the dialog opens, that Task Name stays linked, and that no Failure is recorded. The other classes' tests, such as the prompt between batches being answered with OK, should pass too, which shows the shared helper matches all three old behaviours.